The print views build Word documents by setting paragraph and font measurements, and many whole-number values are written with a needless (float) cast, such as LeftIndent = (float)15. This clutters the code. Whole-number measurements should read as plain numbers while the printed output stays exactly the same.

In this print view, the client-representative loop and the advance-directive answers loop each set paragraph.ParagraphFormat.LeftIndent = (float)15 on every new paragraph. The property is probably a float, and C# converts an integer literal to float implicitly, so the cast adds nothing. In the same loops, AfterSpacing = 2 and FontSize = 10 are already written as plain integers. I'll write 15 without the cast. The value the property receives stays the same, so layout and rendering don't change.

I'll keep the cast on fractional values like (float)7.73 and (float)-0.85. Those are double literals and won't compile without the cast or an f suffix, so they fall outside this cleanup. The other print views that carry the same redundant whole-number casts on indents, spacing, line spacing and font sizes get the same treatment. No new test is needed beyond a successful build, though generating one document of each kind can confirm the indents are unchanged.